In the MiddleDataInstance code that records element names for shared fields, the local variables holding the "#"-joined string and its split parts have vague names, `tempStr` and `tempStrArray`. Give them descriptive names so the duplicate check reads clearly. Behaviour must stay exactly the same.

The block looks up `dictObject[roleValueArray[j]]`, which holds element names joined with "#" (for example "E1#E2"). It splits that string and loops over the parts. If any part equals `roleElement`, it sets `isWrite`, and when `isWrite` is still false the element gets added. The logic is fine. The names `tempStr` and `tempStrArray` just say nothing about what they hold, so a reader has to lean on the comment above to follow the check. I'll rename them to `joined` and `elements`, which match that comment's wording.

This is a local rename only. The split character, the loop bounds (`k < Length`), the equality test and the `isWrite` flag all stay untouched. The variables are declared inside this block, so nothing elsewhere should reference them, and no other file needs to change. A test should show the output is identical: an element already present in the joined string is not added again, and a new one is.